In the route stats columns context menu, two handlers use a one-letter variable `c` for the checkbox menu item they work on. That makes the code harder to read and search, especially inside the event handler where the same name shows up many times. The variable should get a descriptive name. Behaviour must not change: checking or unchecking a column should still update the shown columns exactly as it does today.

MenuItemIsCheckedChanged casts the sender to CheckBoxMenuItem into a variable called `c` and returns early in effect if the cast fails. Otherwise it raises the column state change with the item's ColumnId and IsChecked. It then adds the ColumnId to ColumnSettings.ShownColumns when the item is checked and the id is missing, or removes it when the item is unchecked and the id is present. UpdateColumnsState loops over `_menuItems.OfType<CheckBoxMenuItem>()`, again using `c`, and sets each IsChecked from whether ShownColumns contains its ColumnId. The only problem is readability: `c` says nothing about what it holds, and it is easy to misread as a column or a collection.

I'm renaming it to `item` in both places. That matches `_menuItems` and says what the object is. A longer name such as `checkBoxMenuItem` would bloat the many repeated references in the handler without adding meaning. This is a local rename only. The null check, the Contains guards, the order in which the event is raised before the settings update, and the loop logic all stay exactly as they are, so no callers or other files need changes. The file should still compile cleanly. Any existing tests of toggling columns and syncing checked state should pass without changes, and I wouldn't add new ones for a pure rename.